The toolbar's create-belt command builds a belt from the selected pulleys without any licence check, while dropping a belt from the catalogue does check. An unlicensed user can still create belts from the toolbar. The toolbar command should apply the same licence check as the drop, and build nothing when that check fails.

Today `BeltPulley.BeltCommand` gets the running host, takes the active page's selected shapes and goes straight into `StartBeltPlacementCMD`. The existing test even says so: clicking "PROGears.CmdCreateBelt" has no licence check on its path. The fix in `BeltCommand` is to do the same check that `Placement.OnDragDropCreateBelt` does and exit early when it fails. The rest of the command moves into a separate Friend method, so the tests can still reach the wrapping behaviour once `m_cIZBase` is set.

That split affects this test file. The existing test that expects "HTD-317.68-5M-15" goes through the host's toolbar click. Once the command checks the licence, that click probably stops before any dialog opens in the test environment. So the test should call `BeltCommandAfterLicence` on a `BeltPulley` whose `IZBaseApp` is the host application. It keeps checking that the pulley dialog opens and that OK produces the named belt. I also want a new test that selects two dropped pulleys and clicks the real toolbar command. It should assert that no `dlgPulleyBelt` is open and that no "HTD-" element exists, which pins down that a failed check builds nothing.